The chart title placement code is hard to follow because key members have opaque names. The flag that marks a title as dragged by the user, the auto-placed label item each title keeps, the draw item inside it, its stored position and its list of candidate spots are all named in ways that say nothing about their role. That makes bugs in title auto-placement and dragging slow to trace. These members should get descriptive names everywhere they are used across the chart rendering code. Rendering and placement behaviour must stay exactly the same.

The title layout code handles several kinds of title in turn: series titles, polygon titles, constant-line titles and band titles. For each one it reads a boolean (`rbkqd`). If that is set, it forces `TitlePlacement.UserPositioned`. Later, for series and constant lines whose placement is `Auto` or `AutoLocked`, it creates a label item of type `tawew` once. The item wraps a `BatchTextDrawItem` and is stored on the title as `rbnay`. On later passes the code reuses that item and only refreshes its inner draw item (`rbnaf`) with the current colour, angle, font, series, text and owning title. If `m_bLockAutoPosition` is false, it also resets the item's stored location (`rbnai`) to NaN and sets its location list (`rbnak`) to null.

The comments already explain what happens. The identifiers still don't, so every reader has to work out again that `rbkqd` means "the user dragged this title". The nearby fields already follow a readable scheme (`m_bLockAutoPosition`, `m_bLimitInsideGraphMargins`, `m_strTitleText`), so I'm giving these the same style. The flag becomes `m_bDraggedByUser`. The item type becomes `AutoLabelItem` in the `ElvaRo.WPF.Charting.Titles` namespace. The per-title field becomes `m_autoLabelItem` and the wrapped draw item becomes `m_drawItem`. The location becomes `m_locationFormAsValues` and the candidate list becomes `m_aAvailableLocations`. Adding more comments would leave the same opaque names in every other file that uses these members, so renaming is the better fix.

I'm writing the type with its full name, `ElvaRo.WPF.Charting.Titles.AutoLabelItem`, at each use site. That way this file doesn't need a new `using` directive, and it can't pick up a clash with any other type of the same short name. It also matches how these blocks already spell out `global::ElvaRo.RenderingDefinitions...` in full.

The same drag flag is read on more than titles. The line series cursor and the chart event marker test it too, and a second title renderer has its own copies of these placement blocks. So the declarations on the title base, cursor and marker types, the label item class itself and every reader all have to change together, or the build breaks. The draw item's other members (`rbgjr`, `rbgxh`, `rbgwy`, `rbgxi`) keep their current names here. Renaming them is separate work, and I'll leave them alone so this change stays small. Some files nearby are being tidied in the same pass, such as the marker symbol data field names and the cursor's call to `ToMarkerSymbolData`. Those changes are independent of this one.

Nothing about evaluation order or conditions changes. The lazy creation still passes `titleBounds` by `ref`, so a newly created item still uses the rectangle measured in that pass. A reused item still keeps its original bounds and has its display properties refreshed. The unlocked reset still happens only in the reuse branch, so a freshly created item never gets reset. Titles whose placement is not `Auto` or `AutoLocked` still leave `autoPlacedItem` null.

Because this is a pure rename, the main check is that everything compiles and existing title placement tests pass unchanged. A focused test should confirm that a title marked as dragged resolves to `UserPositioned`. It should also confirm that a series title's auto label item is the same instance across two layout passes, and that its draw item picks up changed text and colour. Finally, with auto-position lock off the stored location is NaN after a second pass, while with the lock on it keeps the earlier value.